The report summarizer and related report code use names that hide what they hold. The stratifier limit is called `defx`, the SQL fragment that lists indicators is called `tmp`, and the confidence-interval multiplier is called `percentCI`, though it is a z-value and not a percentage. Elsewhere the stratifier count is written as a literal 10 instead of the configured maximum, so array sizes and loops can drift from `global.MAXSTRATS`. I want these names to say what they mean and every stratifier bound to follow the configured maximum. Report output should stay the same.

Right now `defx` is initialised from `global.MAXSTRATS`. The summarize path checks it against zero, and the report-loading code uses it to build the `strat_1_name, strat_2_name, ...` column list and to read those columns starting at index 19. In the same loading code, though, the `strats` array is allocated as `new String[10]`, and `NumberRows` loops `i` from 1 to 10 literally when it builds the `strat` column list and the COALESCE join conditions. That gives two sources of truth. They agree only while `MAXSTRATS` happens to be 10. If the constant were raised, `strats[i]` would go out of bounds for `i >= 10`. If it were lowered, `NumberRows` would still reference strat columns past the limit.

The naming problems are separate but sit in the same code. `tmp` accumulates `OR (module = @moduleN AND indicator_number = N)` clauses that are appended after `WHERE 1 = 2`, so it is really the indicator filter. `percentCI` holds `ConfInterval_90Pct` or `ConfInterval_95Pct`, which is the multiplier applied to the standard error, not a percentage. Someone reading `observed_rate - observed_se * percentCI` could reasonably think a percent is being subtracted. I plan to rename these to `maxStrats`, `indicatorFilter` and `zValue`. The renames change no behaviour. The null-start concatenation for the filter still works, because appending to a null string in C# gives the appended text.

For the bounds, I'll use `global.MAXSTRATS` directly in `NumberRows` and for the array size. I could route those through the instance field `maxStrats` as well. But `NumberRows` is a protected helper that takes its own connection and report id, and the array size should reflect the schema-level limit rather than a per-instance copy. Both read the same constant, so the values match either way. I'm not adding a new constant, since `MAXSTRATS` already exists and is the natural single source.

Other files need the same treatment. The report reader allocates `report.strats = new string[10]` and loops to 10 when reading columns from offset 14. Its `StratFilter` rejects `stratNo > 10`, and two header/order builders cap `i <= 10` alongside `report.numStrats`. All of these should compare against `global.MAXSTRATS`. The composite-indicator code has its own opaque names, `rarr`, `rubuhi` and `signal_vigirity`, which are really the observed rate, expected rate and risk-adjusted rate. It also has a variable called `expected_rate` that actually holds `expected_dse`, and a hardcoded 1.96 in the CI upper bound that should use `global.ConfInterval_95Pct`. I still need to check that the noise-variance calculation there, which divides by 1.96, stays consistent with that multiplier.

Edge cases: the loader assumes the strat name columns follow column 18 in order, so the column list and the `colloc + i` reads have to keep using the same bound. The zero check on `maxStrats` still only logs an error. `NumberRows` assumes `report_data` has `strat1` through `strat{MAXSTRATS}` columns, which probably holds but is worth confirming against the schema.

Tests should pin down a few things. With the current `MAXSTRATS`, a loaded report's strats array has exactly that length and is filled from the right columns. `NumberRows` generates one COALESCE join term per stratifier up to the limit. The CI update query uses the 90% multiplier when `ConfidenceIntervalPercent` is 90 and the 95% one otherwise. A report with no indicators still yields an empty indicator list through `WHERE 1 = 2`. Generated report numbers should match what they were before, since everything here is meant to preserve output.